The seat cushion part in the car anatomy should keep drawing both pieces, the seat pad and the backrest pad, in the dark fabric tone while the shared mesh-builder API is being reworked across the car, heli and jet anatomy files. Its geometry, colour and stands value of 6 must stay exactly as they are.

The seatCushions part builds its mesh with one expression lambda. It sets the colour with Col(Tone.FabricDark), draws an RBox for the seat pad at the pan height, then calls a second RBox on whatever the first RBox returned to draw the backrest. That works only if RBox hands back the same builder. The builder API is changing in this pass: the part-builder parameter is being renamed from mat: to build:, and Loft now takes an extra argument. So I don't want this part to depend on RBox returning a chainable builder. It probably won't after the rework, or at least it shouldn't be assumed. The fix is to turn the lambda into a statement block. Colour and the first RBox stay chained off Col, which still returns the builder as other parts use it. The second RBox becomes its own call on m, which keeps the colour that is already set.

I keep the arguments for both boxes as they are, including the backrest centre and size built from pan, box.y and box.z. I also keep the stands value of 6. A check should confirm that the cushion mesh still contains both rounded boxes in fabric colour with the same bounds. The other parts in this file that chain RBox or similar calls still need a look for the same reliance.